In the level editor, editing an existing token and reloading its args, for example a Dirt token after save and restart, can leave that token's mechanic unregistered in the core. The editor-insert hook should run on the token's final loaded state, so mechanics like Dirt are registered after a save/restart cycle.

At present, the editor insert path calls token.RunOnEditorInsert() right after obtaining the token, either the existing one or one created via AddByPoint. Only after that, in the !isNewToken branch, does it possibly swap in an "EmptyToken" when a Crate is in the args, and call token.LoadArgs(_lastJsonToken.args). So when editing, the insert hook runs on a token whose args aren't loaded yet, or on a token that is then replaced. Whatever RunOnEditorInsert does, probably registering the mechanic with M3Core, is based on stale state or on the wrong object.

The simplest fix is to move the RunOnEditorInsert call after the branch, so it always runs on the final token with args loaded, for new and edited tokens alike. I am not duplicating the call inside the branch. For new tokens the order relative to that branch does not matter. The test should pin down that after Save and Restart, scene.Core.Mechanics contains "Dirt" as well as the cell count.